Replay loading has no test covering a failed user lookup. If the snippets come back fine but the request for the users they reference returns a server error, the load should end in a clear failure and not hang or report success. I want a test that pins this down, so that a regression in the failure path shows up instead of leaving a replay screen stuck or half-populated.

The existing tests drive a Replay against a substituted Server: snippets arrive through GetSessionSnippetsMisread, a cover sprite is delivered, and the test runs the program until loaded() becomes non-null and asserts true. Nothing exercises the GetUsers callback returning an error status. I want a focused test for that. The Replay helper probably wires default call actions on the server substitute, so I clear only those with ClearSubstitute(ClearOptions.CallActions), which needs the NSubstitute.ClearExtensions import. Then I re-arrange the snippets call for session 1, "med", 10, 0 to answer OK with Snippets(). For GetUsers I capture the response delegate with Arg.Do rather than invoking it automatically, so the test controls exactly when and how it fails.

After starting Load with user ids 7 and 8, I invoke the captured delegate with null and InternalServerError. The test pins down two things. RunUntil must actually return true within 60, meaning the load finishes and does not stall waiting for users. Then loaded() must be false. If the production code ignores non-OK status on the users response, or dereferences the null list, this test should catch it. I don't change any production code here.